In the player preview panel, when full-weapon display mode is on, the weapon prefab itself is the visual. The code still sends the user weapon type to that visual as if it were an avatar ship. That weapon-type update should happen only when the preview shows an avatar with a weapon attached, not in full-weapon mode.

The comment above this block says a weapon type is applied to a built visual only once an avatar type is set, and that in full-weapon mode the weapon prefab is built as the visual instead. The guard does not match that. It checks that m_ShipVisual exists, that m_CurrentAvatarType and m_CurrentWeaponType are not -1, and that m_ShipDownloading is false. It never looks at m_DisplayFullWeapon. So in full-weapon mode, with both types set, "SetUserWeaponType" is still broadcast to m_ShipVisual, which at that point is the weapon prefab and not an avatar. That prefab probably does not expect the message, or it may react by swapping or hiding parts of itself.

The smallest fix is to add !m_DisplayFullWeapon to the front of this guard, so the rule sits at the one place the message is sent. Any other callers that build the visual in full-weapon mode may still need a look, but this method is the only one I am changing. A test should check that nothing is broadcast when m_DisplayFullWeapon is true, and that the broadcast still fires in avatar mode once both types are set and no download is pending.